In OverlayWindow, the method that builds the traffic settings panel names its inner DockPanel `panel2`. That name says nothing about what the panel holds, and it sits right next to `panel`, so the two are easy to confuse. The row should have a name that says what it is. Behavior and layout must not change.

The method builds a vertical `panel`. It adds a from box and a to box, then a nested DockPanel that holds the status TextBlock `statusLbl` and `okButton`. That DockPanel is called `panel2`, which gives no hint of its role and reads like a second copy of `panel`. I'll rename it `statusRow`, since the row holds the status label together with its confirm button. A name built on `traffic` seemed too broad, because the whole panel is about traffic, and `buttonRow` hides the label. Other files are getting the same kind of cleanup, for example `fb` becomes `feedbackText` and `nextChar` becomes `letter`, so this fits that pass.

The variable is local. Every use is its declaration, the two `Children.Add` calls and the add into `panel`, so all of them change together. Child order and the order in the parent stay exactly as they are. No test is needed beyond a build and a quick check that the row still renders the same.